The in-sight HUD that drives the zoom slider, magnification label and infrared battery slider reads its values through opaque property names on the player's weapon and sight, such as Weapon_0, Sight_0 and Single_1 to Single_4. It is hard to tell which value is the zoom, the battery or the magnification limits. The sight, weapon, player and camera members are getting descriptive names, and this HUD should read them by those names. The on-screen behaviour must stay exactly the same.

Today, InitSlider gets the sight from this.player.Weapon_0.Sight_0. It seeds uiSightSlider from Single_3 and InfraredSlider from Single_4. UpdateZoomSlider pushes the slider value back through SetZoomAmount. It then computes the displayed magnification as Mathf.Lerp(Single_2, Single_1, Single_3), rounded to hundredths. From how these values are used, Single_3 is the 0–1 zoom amount, Single_4 is the battery level, Single_2 is the minimum power and Single_1 is the maximum. Sight is now exposing them as ZoomAmount, Battery, MinPower and MaxPower, and Player and Weapon expose Weapon and Sight. This file has to follow, or it no longer compiles.

I am doing a straight one-to-one rename of each access and leaving the logic alone. The argument order of the Lerp matters most. The minimum power has to stay as the first endpoint and the maximum as the second, or the label would read backwards. The rounding, the 0.001 change threshold and the order of the null checks stay as they are.

The same renames reach GameInUIControl: Weapon, Sight, IsCharging, BulletCount, MagazineCapacity, IsInSight, IsIdle, ScopeSight, SightReticle.Alpha, and PlayerCamera's Shake. Any other caller of the old names still needs a search. PlayerCamera's serialized fields are also being renamed, so scene and prefab values there probably need a check so they aren't lost. A test should confirm three things. The zoom slider starts at the sight's ZoomAmount. The infrared slider starts at Battery. The label shows the lerp from MinPower to MaxPower, rounded to hundredths, for a few zoom values.